When the flashlight starts flickering, it rumbles player one's gamepad two seconds later even if the player has turned vibration off. The flicker rumble should honour the vibration setting like the rest of the flashlight's rumble, and not fight the component that already drives the pad.

Right now Delay waits two seconds and then calls GamePad.SetVibration(PlayerIndex.One, 0, 0.4f) directly. That skips the XInputTestCS component on the flashlight, which probably pushes its leftMotor and rightMotor to the pad each frame while vibration is on. So the flicker ignores the Vibration preference. Its value can also be overwritten on the next frame by whatever the flashlight component sends. The existing test works around this by destroying XInputTestCS before checking the motor, which hides the conflict.

My fix is to set leftMotor to 0 and rightMotor to 0.4 on the flashlight's XInputTestCS and let that component decide whether to pass them on. I keep one place that owns the pad instead of adding a separate vibration check here. The value takes effect a frame or so later, so the test should leave XInputTestCS in place and run with the Vibration pref at both 1 and 0. It should check that the right motor stays at 0 before two seconds. Over the next few frames its peak should be 0.4 times the pref. I should also confirm that XInputTestCS gates on that pref.